Some local names in the edge editor code are misleading. In EditorEdge, one variable holding the speed label is named for something else. Another variable shadows the component's own transform property. Clearer names are wanted so the code reads correctly and is easier to maintain, with no change in behaviour.

In EditorEdge, the block that updates the label under `texture` fetches a TextMesh and writes `properties.maxSpeed` into it, yet the local is called `twinkleText`. The name is unclear and says nothing about speed, so I am renaming it to `speedText`. In `NodeExists`, the foreach variable is named `transform`, which hides MonoBehaviour's `transform` property inside the loop. It works today, but a later edit that means the component's own transform would silently get a contained node. Calling it `containedNode` removes that trap. The distance check stays at under 0.1f and the early `return true` is untouched.

These are pure renames, so the compiled logic is the same. The same cleanup covers nearby code: `trget` and `evol` in EdgeEditorManager become `target` and `expanded`, and TrafficSignAdder loses an unused `id` local. There is nothing new to test. I only need to confirm that it still compiles and that the speed labels and node lookup behave as before.